The drive-capacity code hard-codes a 512-byte sector size instead of using the sector size the project already defines, so the two could drift apart. It also casts the geometry and partition values to long where that isn't needed, and the comment beside the LBA calculation wrongly credits an explicit cast. I want the size displayed for every drive to stay exactly as it is today.

For a physical disk, the loop builds the LBA by casting Cylinders to long before multiplying it by TracksPerCylinder and SectorsPerTrack. The comment says that cast is what keeps the product out of int range. If Cylinders is itself a long, the arithmetic is already promoted and the cast only adds noise. The same goes for casting PartionInfo[drvChar - 0x43].TotalLba to long, though I still need to check that field's declared type so that dropping the cast keeps an implicit widening and does not break the build. The size step then multiplies lba by a literal 512. SystemIoFunction.SECTOR_SIZE is already there for this, so I'll use it and rewrite the comment to say why the product is long.

Nothing about the behaviour should change. The multiply by the sector size still happens in long arithmetic before the integer division by 1024. The strict greater-than tests still leave exactly 1024 in the lower unit. Drive letters below C still skip the branch and show "0.00KB". A test should check three things: a geometry whose product overflows int still gives the right LBA, 31,116,288 sectors formats as "14.84GB", and an A: or B: entry still reads "0.00KB".